When a script runs IMPORTSWMM5OUT with an Elements file whose [CONNECTION] section names a server and database, the import should go to that server and database. It should not go to whatever the script's SERVER and DATABASE lines or the saved SQL Server settings say. Data has to land where the Elements file says it belongs, or it ends up in the wrong database.

The Elements file parser in the data access layer already reads the [CONNECTION] section and splits out sServer and sDatabase from the "Data Source=" and "Initial Catalog=" parts. It then hands the import to a separate loader. That loader, like every connection the import opens, probably builds its connection string from Global.SQLServerDataSource and Global.SQLServerDataBase. So the parsed server and database are never used, and the script's own SERVER and DATABASE commands win. The simplest fix is to write the parsed values into those Global settings once parsing finishes and before the loader starts. I only do this when sServer is non-empty, so an Elements file without a connection section leaves the script's choice alone. I would rather not thread the values through every connection site.

The test runs a script that sets SERVER np:ScriptServer and DATABASE ScriptDb, then imports an Elements file naming np:ElementsServer and ElementsDb. I use named-pipe names so the connection fails quickly in the loader's own error handling and does not wait out a TCP timeout. The test asserts that Global ends up holding the Elements values. It also resets the SQL Server settings around the run so they do not leak into other tests.